The script drop-down width is computed with a misleading expression. It divides by VERTRES, and the comment beside it says the width shrinks as VERTRES grows, as if it followed screen height. It is really meant as a fixed 6.5 pixels per byte of the longest script name. The serial-port list has the same expression. This makes the sizing hard to trust and easy to "fix" wrongly. I want the intent stated plainly, with the widths unchanged. I also want the redundant noise in the nearby code cleaned up so it reads clearly.

Today the script combo box width is w * 65 / VERTRES, and the comment says the result shrinks as VERTRES grows. VERTRES is probably the GetDeviceCaps index constant for vertical resolution, not a measured resolution. If so, the expression just divides by a fixed number, and the comment describes behaviour the code does not have. I need to confirm that VERTRES really is the constant 10. Only then does replacing it with a literal 10 leave every computed width the same. The serial-port list in the other file uses the same (maxlencount * 65) / VERTRES pattern, so it changes the same way, and its comment changes with it.

I am choosing the literal over other options. Calling GetDeviceCaps with VERTRES would turn a cosmetic fix into a real change in sizing. Keeping the constant but fixing only the comment would leave a name that still invites the wrong reading. The new comment states the actual intent, 6.5 pixels per byte of the longest name, and notes that the division is integer division, so results round down. A width of zero or a small w still gives a small non-negative width, as before.

While I am here I am also removing redundancy that does not change behaviour. There is a ToString on values that are already strings. There is a ternary that returns true or false from a comparison that is already a bool. There are string locals set to "" and then immediately overwritten by ReadLine. The related files get similar tidying: dead initial arrays, unused locals, and the W600_or_W800 - 1 comparisons rewritten as direct equality checks. A test should pin the drop-down widths for a few name lengths to the same values as before, and check that the "|" parsing still treats only "1" as hex.